The documentation comments, region labels and inline comments in the LocalPacks class are all in Japanese. The English comments inside the method bodies stay as they are. Contributors who read Chinese but not Japanese cannot follow what the class does, what each parameter means, or why cleanup failures are ignored. Please translate every Japanese comment in this class into Simplified Chinese: summaries, parameter and return descriptions, region names and the inline notes. Keep the meaning exact, and use terms that fit the domain, such as resource pack and shader pack. Behaviour must not change at all.

LocalPacks manages resource packs in a Minecraft game directory. ActiveDirectory is the folder combined from gameDirectory and folderName. RemovedDirectory is a sibling folder prefixed with ".ixmetia-removed-". The class reads lists of packs, reads the pack format from a zip's pack.mcmeta, imports folders or zips, and moves packs out and back. All of its XML doc comments, the #region/#endregion labels and two "ignore cleanup failure" notes are in Japanese. A few explanatory comments inside method bodies are already in English, such as the ones about active versus set-aside listing and the GUID subfolder per pack. The need is readability for Chinese-reading maintainers. The code itself is fine.

I'm only translating the Japanese text, so the English comments stay untouched. Rewriting them would mean inconsistent scope and churn for no gain. Translating everything into English instead is an obvious alternative given those existing English notes. But the request is specifically Simplified Chinese for the Japanese parts, so I follow that and leave the English alone.

On terminology, I want consistency across the class. Resource pack becomes 资源包 and shader pack becomes 光影包, which is the term the Chinese Minecraft community uses. For the active/removed pair I use 启用 and 已移出. "Removed" here means set aside into RemovedDirectory, not deleted. So the MoveOut summary becomes 移出资源包 rather than a literal "delete", and its parameter becomes 要移出的资源包信息. Restore is 恢复. The removed parameter on Read becomes "true when reading moved-out packs". The return doc keeps the note that the array is sorted by file name. The MaxMcmetaSize summary keeps its "64KB" figure, since the constant's value of 65536 is unchanged. The ReadPackFormat and ImportZipAsync summaries become simple verb phrases, and the cancellation token is 取消令牌.

Region labels need care. Each #region has a matching #endregion with trailing text, and I'll change both sides identically: 常量, 属性, 构造函数, 公共方法, 私有方法. The compiler ignores the trailing text, but editors show it for folding, so mismatched pairs would look sloppy. Both catch blocks carry the same cleanup comment. I translate them the same way, as 清理失败时忽略, so the filter on IOException and UnauthorizedAccessException still reads as deliberately swallowing those errors.

Edge cases are mostly about not touching code. I won't alter identifiers, string literals such as the ".ixmetia-removed-" prefix, the filter expressions, or any whitespace that matters. The XML doc structure must stay well-formed: summary, param name attributes and returns elements unchanged, with only their inner text translated. The file's encoding should stay UTF-8 so the CJK characters survive, which it probably already is given the existing Japanese. Nothing else in the project needs to change, since doc comments don't affect callers.

Testing is simple. The project should build with no new warnings about XML documentation, and any existing tests around Read, ImportAsync, MoveOut and Restore should pass unchanged. A reviewer should check that no Japanese text remains in the class and that each region pair matches.